The character config class keeps several stat arrays under generic or misleading field names, such as RangeSteps, AvoidSteps, RegenSteps, GoldSteps, ExtraScales and ModelIndex. Read-only properties with the real meaning (skillPower, spellPower, spellDefense, healBonus, regenRate, PortraitIndex) sit on top of them. Loading, level-up and equipment code all write through the misleading names, so nobody can tell that "GoldSteps" holds the healing bonus or "ExtraScales" the regen rate. I want each value stored under the name that says what it is, with one name per value and no alias layer, so the stat code reads honestly and is hard to get wrong.

Right now CharacterConfig declares public arrays RangeSteps, AvoidSteps, RegenSteps, GoldSteps and ExtraScales, plus an int ModelIndex. Getter-only properties map them onto meaningful names: skillPower reads RangeSteps, spellPower reads AvoidSteps, spellDefense reads RegenSteps, healBonus reads GoldSteps, and regenRate reads ExtraScales. The level-application method copies index 0 into index 1 through the old names. The constructor sets ModelIndex to -1, fills RangeSteps with 20s, and allocates two-element arrays for the rest. Consumers see the good names, but every writer uses the bad ones. That split is the whole problem.

I'll rename the fields to the meaningful names and delete the aliasing properties. The other route is to keep the fields and improve only the getters, but that leaves two names for one value, and writers would still use the wrong one. Since the properties are getter-only and return the array reference, swapping them for public fields keeps every reader compiling with the same semantics. It also lets writers assign the array itself, which was not possible before. I'll keep the lower-case casing (skillPower, regenRate and so on) so existing reads elsewhere don't need touching, even though it clashes with the PascalCase neighbours. The PortraitIndex property on Occupation, which read ModelIndex, has to go at the same time, or it would collide with the renamed field.

Writers in other places have to change too. The data loader that reads "SkillPower", "SpellPower", "SpellDefense", "HealBonus" and "Regen" into index 0, and sets the portrait index from "Portrait", needs the new names. So does Occupation's equipment recalculation, which adds item stats to index 1 of the heal and regen arrays. Occupation and BattleSlot have the same alias pattern (JobFlags/CanUseWeapon, StatBonuses/Equipment, TriggerFlags/Learned, ActiveTriggerFlags/Equipped, BonusValue/coinReward and so on), so I'll flatten those in the same pass, along with their loader and save-sync call sites. Anything else that touches the old field names, whether through reflection or serialization by field name, still needs a look. A serializer keyed on field names would probably stop finding saved data stored under RangeSteps or GoldSteps.

Behaviour should not change at all. A test should load a character entry and check that skillPower, spellPower, spellDefense, healBonus and regenRate hold the parsed values at index 0, and that level application copies them into index 1. It should also check that equipping a healing or regen item raises index 1 by the expected amount. The defaults need pinning as well: PortraitIndex starts at -1, skillPower starts at 20 and 20, and the other four arrays have two zeroed elements. A save/load round trip of Equipment, Learned and Equipped would confirm that the persisted keys are unchanged.